Argument checks in the report-view code, such as the `ReplaceTableEventArgs` constructor and its private helpers, only work when the Code Contracts rewriter is part of the build. Without the rewriter, a null argument is not reported as an ordinary `ArgumentNullException` that names the bad parameter. Callers and tests need these guards to behave the same way in every build. A null `chart`, `data`, `columnData`, `associatedWith`, `associatedIcsDataName` or `cellData` should always fail at once with `ArgumentNullException`, and the exception's parameter name should match the argument. The rest of the project needs the same treatment.

Right now every guard in this file is a `Contract.Requires<ArgumentNullException>` with a string such as "null != chart". That generic overload depends on the Code Contracts rewriter. A comment elsewhere in the model says these checks throw only when the rewriter is applied to the build. So how this file behaves on a null argument depends on build tooling, not on the code. When the rewriter does run, the second argument is a condition message and not a parameter name. Callers that read `ParamName` get nothing useful either way.

I'm replacing each guard with a plain `if (null == x) throw new ArgumentNullException("x")`. This covers the `ReplaceTableEventArgs` constructor, `CreateReportViewTitle`, `CreateColumnSortValue`, `GetOptionalReportViewData`, `GetData` and `CreateColumnData`. I considered keeping Contracts and making sure the rewriter always runs, but that leaves the correctness of a constructor tied to build setup, and the goal is to stop relying on it. I also thought about a shared guard helper. That would add a new name for a one-line check. The explicit `if` reads the same everywhere and carries the parameter name directly. I keep the exception type as `ArgumentNullException` so any caller that catches it still works. I keep the checks in their current order so that when several arguments are null, the first one listed is still the one reported.

The semantics stay narrow: only null is rejected. An empty `associatedIcsDataName` still passes the guard. In that case `GetData` still fails later because its `First` call throws when no data in any series has that name. The parent series in `CreateColumnData` is still not null-checked there; the comment already leaves that to `CreateColumnSortValue`. I'm not widening any of these checks, only making the existing ones unconditional.

The same conversion belongs in the sibling files: `ColumnData`, `TableHelpers.HasIntradayData`, `DataBucketSnapshot`, the data-points-changed args, `DataBucket`, the drawing attribute classes and the data item definition. I'll keep the exception types each one uses now. `AddSeriesAsync` still has plain `Contract.Requires` calls for its dates, so the namespace import stays there. In this file I still need to check whether anything else uses `Contract`, before deciding whether its using directive can go.

For tests, I want `new ReplaceTableEventArgs(null)` to throw `ArgumentNullException` with `ParamName` equal to "chart", and this should hold without the rewriter. The private helpers can only be reached through that constructor. The most useful assertion is that a valid chart no longer trips any guard, and that a null still surfaces as the same exception type with a real parameter name.